The "play the same moves until the game prints X" loop is written out in several test classes. The daily tutorial tests keep a private copy, and the server jobs tests hand-roll loops that never fail when the goal text is missing, so later assertions break with unclear errors. I want one shared way to do this, and it should fail with the recent game output when the goal is never reached.

Today `DailyTutorialHelpTests` has a static helper. It takes a `Session`, a done predicate, a round limit and the moves. It runs the moves until the predicate holds on the output collected so far. Then it asserts that the predicate holds, and on failure it shows the last 3000 characters. `ServerJobsTests` instead loops with `s.Output.Contains(...)` up to 60 or 80 times and never asserts. If "Winner Hand 1" or "Challenge Ends" never shows up, the test moves on and fails later with a confusing error. I'll move the helper onto `Session` as an instance method so every test class uses it the same way. Then I'll switch both test files to call `s.PlayUntil`.

One detail changes in the server jobs loops. They used to check `s.Output`, which is the whole session output. The predicate will now only see what the moves print during the call, so any goal text printed by earlier setup no longer counts. That seems to be what those tests mean anyway.

`Session` will need `using System` for `Func` and `Math`. With that in place, I'll shorten `System.Environment` to `Environment`. I'll also correct the `ServerUrl` doc comment, because its claim that tests are skipped without the server may no longer hold.